The voucher-type edit dialog spells out names more fully than it needs to. It names its base form with the full namespace even though it already sits in that namespace. It also reaches its own static account and exam IDs through the class name from inside the class. This clutter makes the dialog harder to read and sets it apart from the rest of the code being tidied. The dialog should read cleanly, and its behaviour must not change at all.

FrmVoucherTypeChange is declared inside namespace OperateExamSystem but derives from OperateExamSystem.FrmMethod. Its two queries also read FrmVoucherTypeChange._CurrentAccountID and FrmVoucherTypeChange._CurrentExamID. The first is the chart-of-accounts query that fills the eight account combos. The second is the insert path taken when _CurrentTypeID is null or empty. Both prefixes are redundant. The base type resolves from the enclosing namespace, and a static member resolves unqualified inside its own class. Removing them is purely cosmetic, in the same spirit as the other tidy-ups going on: dropping string.Format calls that have no arguments, a needless (object) box, and a duplicated string.Empty test.

The one thing to watch is name resolution. If a local, a parameter or an instance member named _CurrentAccountID or _CurrentExamID shadowed the statics in those methods, the bare names would bind to something else. The same goes for another FrmMethod somewhere that could win over the namespace member. I'll check that neither exists. The statics are probably declared on FrmMethod or on this class, and either way they stay reachable unqualified. No tests should need changing. A quick check is enough: open the dialog without a type ID, confirm the combos still list the current account's codes, then save and confirm the row is inserted with the same account and exam.